The gaming PC management tests never check what happens to a session that is still open when a manager disables the machine it runs on. The rig deletion test reaches the inactive state by writing it straight into the database, so the real disable command is never run there. We want the tests to prove that disabling a gaming rig, or disabling a gaming PC, ends any open session on it. For the PC case, the PC's log should also say why the session ended. Without this, a regression could leave players in sessions on hardware that has been switched off.

In the rig deletion test, the step between the failed delete and the successful delete calls `SetRigStateAsync(rig.Id, GamingRigState.INACTIVE)`. That flips the state directly, so `DisableGamingRigCommand` is never exercised, and nothing checks its side effects on sessions. The `Session` factory also always builds a `TERMINATED` session with no rig, so the tests cannot make a session that is still running, or one tied to a rig. The PC update test stops after checking the renamed fields and the update log entry, and it never touches `DisableRigCommand`.

I want to replace the direct state write with a real `DisableGamingRigCommand` sent as the manager. Before that, I insert an open session on the rig. Then I assert that the returned state is `INACTIVE` and that the stored session, read with `AsNoTracking`, is `TERMINATED`. The later delete still needs the rig to be inactive, so the command also keeps that part of the test working. In the PC test, I add an open session on the PC, send `DisableRigCommand(pc.Id)`, and check two things: the session ended, and the log contains "The gaming session was terminated because the gaming PC was disabled." The production code is not changing alongside this, so these assertions pin down behaviour the handlers probably already have. If they fail, I need to look at the handlers.

To make open sessions, `Session` gets an optional `rigId`. Its state now comes from `started`: a null start gives `PARSEC_LOGIN_PENDING`, which counts as open, and otherwise it stays `TERMINATED`. This avoids adding another state parameter. The edge case is other callers. Any existing use of `Session` with a null `started` will now get a pending session instead of a terminated one. I need to check those calls, especially any statistics or billing assertions, to confirm they don't depend on the old state.

I also add a small `AddSessionAsync` helper that saves the session in its own scope and returns it, so its `Id` can be read back afterwards. `SetRigStateAsync` may end up with no callers, so I should check whether anything else still uses it.